On the home screen, the cards area extends down over the volume/streamer sliders instead of ending at their top. Separately, the nudge-message path can crash when the list of found views comes back empty. Cards should stop at the sliders, and an empty result should be handled like a missing view.

In the layout pass, the cards container gets top `topCarouselHeight` and bottom `topCarouselHeight + sliderPairTop`. But `sliderPairTop` is already a position in the same coordinate space: it is `_volumes.Top` or `_streamers.Top`, depending on whether `_streamers` is gone. Adding the carousel height a second time pushes the bottom past the sliders by exactly that amount. The comment there even says this reaches further than the sliders. I'll use `sliderPairTop` directly as the bottom edge so the cards end at the slider top, and reword the comment to match. Whether that height still equals what OnMeasure measured needs a check against OnMeasure.

In the nudge code, the guard checks `foundViews == null` and `foundViews[0] == null`. It never checks whether the list is empty, so indexing into an empty list throws. I'll add a `Count == 0` check between the two, so an empty list takes the same branch as null. It then falls into the `NudgeMessage.ShowFromArchive` handling. Tests should pin the cards' bottom to the slider top with streamers both visible and gone, and confirm that an empty `foundViews` no longer throws.